SoulSeaItemData now lives in the game.main namespace, but the ILRuntime binding for it still refers to it as a global, un-namespaced type. As a result the binding no longer compiles, and hotfix scripts cannot create SoulSeaItemData instances or read and write its fields through the fast CLR path. The binding should point at the type in its new namespace. Every field accessor and the constructor redirection should keep working exactly as before, so script-side code that handles soul sea items keeps running unchanged.

The binding class registers CLR field getters and setters for SoulSeaItemData. It covers Id, posId, exp, getTime, icon, isLock, templateId, level, star, suitId, frame, main_attribute, main_attributeIds, name, vice_attributeIds, vice_attributes and heroId, plus a constructor redirection that builds a new instance and pushes it onto the interpreter stack. Every one of these spells the type as global::SoulSeaItemData, and so does the typeof in the registration method. With the class moved into game.main, that name no longer resolves. Each cast, the typeof and the new expression are compile errors.

The cause is purely a naming one. The fields themselves keep their names and types. Field lookup in the registration method is by exact name, as the comment there warns, so if the field names had also changed the bindings would silently stop attaching. Here they have not, so the lookups keep finding the same members. The casts in the setters keep their current targets: System.Int64 for exp, System.Boolean for isLock, the Dictionary<System.Int32, System.Single> and List<System.Int32> types for the attribute collections. All I need to change is the qualifier on SoulSeaItemData.

I considered relying only on a using directive for game.main and leaving the bare name. But every reference is written with the global:: prefix, and global::SoulSeaItemData means "the type in the global namespace", which a using cannot redirect. So each occurrence has to become global::game.main.SoulSeaItemData. Keeping the fully qualified, global-anchored form also means the code cannot clash with any other SoulSeaItemData that might exist elsewhere. I also add using game.main at the top of the file, outside the ILRuntime.Runtime.Generated namespace. Strictly, the qualified names make it unnecessary. It does no harm, and it keeps this file's header in step with the other binding files that pull in game namespaces. I'll keep the existing doc comments as they are, since they still describe the behaviour accurately.

Edge cases stay what they were. Unboxing a null into any value-type field still throws. exp still requires a boxed long exactly. The collection getters still hand back the live dictionary or list rather than a copy. A null assigned to a collection field is still stored as null. The constructor redirection still takes no stack slots, so __ret stays at __esp. None of this shifts because of the namespace move, and I don't want to alter it in this change.

Outside this file, other binding classes that mention SoulSeaItemData probably need the same requalification. That includes method bindings that return or accept it, and any registration list that names the binding class, so those still need a look. Hotfix script assemblies compiled against the old global type name will probably resolve it by full name at runtime. They likely need rebuilding against game.main.SoulSeaItemData, or the interpreter will not match them to this binding.

A test should first confirm that the project compiles with the binding registered. Then, from script code under an initialized AppDomain, it should construct a SoulSeaItemData and check that the instance is the game.main type. It should round-trip a value through each field accessor. Particular points are exp with a long, isLock with a bool, and the dictionary fields, where the test should confirm that the getter returns the same reference that was set. A check that the registration method finds every field by name would catch any future rename that breaks the lookup without an error.